When the app runs under the text-screen host, it talks to the real API servers named in the code. It should instead use the local stub ApiServer on this machine, unless RENTETRA_API_SERVERS names other servers. That keeps host runs and tests off outside hosts.

The host settings class already reads RENTETRA_ENCRYPTION to choose the plain or encrypted store. Nothing in it sets which API servers the app contacts. ApiServerPath reads RENTETRA_API_SERVERS, a comma-separated list, and when that is unset it probably falls back to the hosts written into the code. Now that Main and the host tests hand Program.Start the real App directly, a host run or a test could reach those hosts.

I'll add a small helper, PointApiServersHere, that sets the variable to the stub's default local address, but only when the variable is missing or whitespace. An explicit value must still win. Setting an environment variable keeps ApiServerPath unchanged, and there is no need to touch its defaults. Program.Start calls the helper right after it sets the encryption choice. A test should check that an empty variable ends up with the local address and that a preset value is kept.